Purchasing staff need a purchase worksheet to decide what to reorder, and no data is available for it today. For each item matching the chosen supplier, items, item group, supplier classification, branch and store, the worksheet should show the item's main unit, group and supplier details, last purchase quantity and date, and the quantity still pending on open purchase orders. It should also show the stock balance as of the end date, the minimum quantity, and posted sales for each of the seven days and each of the seven weeks before that date. Users should be able to limit it to items with a supplier or items without one.

OrderDAO already runs HQL through RunHQLAsync with named parameters passed as tuples. Its optional filters use a pairing pattern: an id parameter plus an "all" flag, so that `x.Id = :id OR 1 = :allX` matches everything when nothing is chosen. The request and fulfilling filters just above follow it. Nothing in the class yet returns what a purchase worksheet needs, so the report layer has nothing to build from. I will add the method as a separate partial OrderDAO block so it stays apart from the order queries.

The figures come from different sources: item master data, open purchase order lines, stock movements, item balances and sale invoice lines. Putting them all into one joined query would multiply rows and inflate every sum. Instead I run one base query that lists the items and several grouped queries that each return item code and quantity. The caller then matches rows by item code. The result is an IList of result sets, and the doc comment spells out the order of all 18 so the report side has a fixed contract. The queries run one after another rather than in parallel, because they probably share one session.

Every set has to agree on which items are in scope, so the item filter is written once as a where fragment and a parameter list. A small With helper adds the extra parameters each query needs. Each query left-joins item.Supplier as supplier so that the shared fragment resolves and items without a supplier are not dropped.

The supplier choice maps to two flags from OrderWorksheetVO.ItemSupplierVisibility. ShowItemSupplier requires a supplier, ShowNoneItemSupplier requires none, and any other value sets neither flag and applies no restriction. I still need to check that the enum exists in Data.VO.Store.Reports with those members. An empty item list is handled through OrAll with Guid.Empty as a placeholder, so the IN clause is never empty.

The individual quantities are defined as follows:
- **Main unit:** the item unit whose ConversionRate is 1, picked in a WITH clause on the left join.
- **Pending:** Quantity minus QuantityDelivered, summed over purchase orders that are not deleted, whose status is not in Closed, and that are in the chosen branch.
- **Balance:** MainQuantityIn minus MainQuantityOut over movements dated on or before toDate. It counts movements with no invoice, or with a posted invoice, optionally limited to one store.
- **Minimum:** the sum of QuantityMinimum over ItemBalanceVO, per store or across all stores.
- **Sales:** posted sale invoice lines, filtered by invoice branch and line store. Each sales set also returns MAX of InputCode, so the report has some input code to show.

The sales windows are where I am most likely to be off by a day. Day d runs from toDate.Date minus d days to one tick before the next midnight, so the seven daily sets cover the seven days before toDate's own day. For week w, the last day is toDate.Date minus (7w + 1) days, and the window starts six days before it. So week 0 covers the same seven days as the daily sets, and the weeks follow back to back with no gaps. BETWEEN is inclusive, which is why the upper bound is the last tick of the day.

Tests should cover these points:
- The window edges: a sale at the first and the last tick of a day lands in that day only, and a sale on toDate itself appears in no sales set.
- Closed and deleted purchase orders do not add to pending.
- Movements after toDate and movements on unposted invoices are left out of the balance.
- Each visibility value gives the expected set of items.
- Null filters and an empty item list return all items.